The stdout-capture helper lives in the services test class. Component, end-screen and screen tests all have to reach into that class for it, and shared steps like winning the first level or reaching Title are copied into several test classes. These shared test helpers should live in one common place so each test class stays focused on its own area.

Right now ComponentTests calls ServiceTests.Capture to check what CheapoText.AddTo and Print.Out write to the console. That ties the component tests to the service test class for a helper that has nothing to do with services. EndScreenTests, ServiceTests and ScreenTests each have their own copy of the win-first-level sequence, and ServiceTests and ScreenTests of the to-Title sequence. I am moving Capture, WinFirstLevel and ToTitle onto GameFixture. Most tests already build a GameFixture, so that is the natural shared home. Capture stays static because some callers have no fixture instance. This file only needs its two calls to point at GameFixture.Capture.

The sound mute test moves into the screen tests next to the settings toggles. Because of that, GameFixture now resets muteMusic and muteSfx so mute state cannot leak from one test to the next. The WinFirstLevel step limit goes up to 400. The assertions here stay the same: the "cannot add CheapoText" message with no children added, and "x, 3, , True" followed by a newline.